When the player has unlocked nothing, opening the settings page's skin rows (title background, snake skin, Fe skin) should leave the saved settings exactly as they are. At the moment, refreshing these rows with an empty unlock list probably fails or overwrites the chosen title background. A fresh save would then lose its setting, or the page would break. This needs fixing, and a regression test should cover it.

UIGameSetting has three refresh routines, RefreshTittleBGValue, RefreshMainSkinValue and RefreshGirlSkinValue. Each fills its row in uiCommonSelectSkinManager from what the AchievementManager reports as unlocked. For the background row it also writes back to MyGame.supportSettingTittleBgTag. My guess is the trouble is an empty unlock list: the routine indexes into it or picks a "current" entry that does not exist, then throws or replaces the stored tag. I still need to read each routine to see which it does. The fix belongs in those routines. With no candidates, they should keep the existing value and leave the row alone, rather than default to a first entry or clear the tag.

The test builds a bare MyGame with a plain ResDataBase and a new AchievementManager, so nothing is unlocked. It sets supportSettingTittleBgTag to "bgOrigin" and gives the skin manager three option elements tagged for the three rows. It calls all three refreshes and checks the tag is still "bgOrigin". Calling all three also confirms none of them throws on an empty list. I need System.Linq to build the option array.